Each demand function in Xcam.Functions repeats the same loop: compute each input's demand, record it on the input, and add it to a total. The copies can drift apart. The loop should live in one shared place, with each function supplying only its own demand formula and behaviour staying exactly the same.

This function computes a subsistence cost and then supernumeraryIncome as consumption minus that cost. For each input it sets demand to the coefficient plus the income elasticity times supernumeraryIncome over the price paid. It calls SetPhysicalDemand with subsecShare, techShare, regionName and aPeriod, adds the demand to a running total and returns the total. The same loop appears almost word for word in the Cobb-Douglas-like, price-elasticity, consumption-share and capital-stock functions. Only the expression for demand differs between them.

I'm putting the loop into a protected static helper on the base ProductionFunction, which takes a Func<IInput, double> for the formula. The alternative is a virtual per-input method, but that adds a subclass hook for what is just a formula. The lambda captures supernumeraryIncome, which is computed before the call, so the order of evaluation does not change. A test should check that the returned total and each input's stored demand match the old values, including an empty input list, which should return zero.